This zone class no longer compiles. Its offset-contour calls and its using directives still assume the old helper layout, where the polygon offset routine was reachable as an extension method and `zennoren.Utils` was a namespace. The class needs to build against the current helpers and keep producing the same inner and outer calculation points around the zone outline.

When `CalculationFast` is off, the code adds two rings of points around `Polygon` to the calculation mesh. The first ring comes from `Polygon.GetOffsetPolygonPoints(-1.0, 2.0)`, offset inward, and every point goes into `PointsForEntity`. The second comes from `Polygon.GetOffsetPolygonPoints(1.0, 3.0)`, offset outward; its mesh indices form `OuterLoop`, which is then merged into `PointsForEntity`. Both calls use extension syntax, and the file imports `zennoren.Utils` as a namespace along with the `Serialization` and `Calculation.Helpers` namespaces. Those imports probably no longer resolve, since the sibling zone files are being adjusted the same way.

I plan to call `Utils.GetOffsetPolygonPoints(Polygon, …)` explicitly, pass the same offsets and spacings, and switch the import to `using static zennoren.Utils`. Restoring the extension form would depend on a helper layout that no longer exists. One thing still needs a look. Another caller uses an overload that takes an array, a bool and `maxDist`, so I must confirm that `Polygon`'s type binds to the intended two-number overload. A test should check that the inner and outer point counts and the `OuterLoop` indices stay the same, and that fast mode still skips both rings.